When a `ReceiveEvent` handler on a `UdpBroadcaster` listener throws, the listener goes deaf and later broadcasts are never delivered. A handler that fails on one message should not stop the listener from hearing later messages on the same port.

The listener thread loops on `listener.Receive(ref endPoint)`. For each packet it builds a `UdpBroadcastEventArgs` with the sender's `EndPoint` and calls `_broadcastEvent(args)` directly on that thread. The loop is meant to end when `Receive` throws a `SocketException` on close. A handler exception instead escapes the callback and unwinds out of the loop, probably ending the listener thread. No caller on that thread can observe the exception, so the listener simply stops without any sign. I will wrap only the callback invocation in a try/catch that drops the exception. The `Receive` call stays outside the catch, so the loop still ends on a socket error the way it did before. I will also update the comment so it says handler failures are swallowed.

The test pins the behaviour down. It starts a listener on a free UDP port with a handler that throws on its first call and sets an event on every later call. A sender then broadcasts through the existing `Hears` helper, and the test asserts the event is signalled, which proves a message arrived after the first one failed. The test disposes the listener in a finally block.